The trigger handlers in WizardTent check whether a WizardTentManager was found using an explicit `(bool)` cast. This reads as noise and departs from the usual idiomatic Unity style. The checks should read naturally and keep their current behaviour, so the code is easier to maintain.

In OnServerFirstPlayerEnter_KeepLoadedTrigger and OnServerLastPlayerExit_KeepLoadedTrigger, the code looks up the manager with Object.FindObjectOfType<WizardTentManager>(). It then guards the AddStopChangeLocation and RemoveStopChangeLocation calls with `(bool)wizardTentManager`. The cast already calls UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false. Writing the bare `if (wizardTentManager)` invokes that same conversion, so the behaviour stays exactly the same and the redundant cast goes away.

I prefer this to `!= null` or `is null`. The `is`/`?.` forms bypass Unity's overloaded null semantics. The bare conversion is the shortest form that clearly keeps the destroyed-object check. Nothing else in these methods needs to change. Other files probably carry the same pattern and should get the same treatment for consistency. Since this is purely a style cleanup, no new test is needed. An existing check that entering and leaving the tent still reaches the manager, and that nothing breaks when no manager exists, would cover it.